The UI class has confusing local variable names that make the revive and host-tools code harder to read and review. In the host group section the group name array is called `names2`. The revive code stores an absolute world position in a variable named as if it were an offset. The first-alive fallback uses a single-letter `a`, and the player-items section calls a player `photon`. Also, the doc comment about the shared player scroll position sits below `scrollPlayers` and so attaches to the wrong field. Names and docs should say what these values actually are, with no change in behaviour.

This is a readability cleanup: I rename locals and move one doc comment, and nothing else changes. Right now the host-tools section calls `EnsureGroupCache()` and copies `cachedGroupNames` into a local named `names2`. That local is used to bounds-check `selectedHostGroupIndex`, handle the empty case, label the dropdown button, build the dropdown list, and pass the selected name to `ReviveTokenManager.AddToken` and `RemoveToken`. The name `names2` says nothing about what the array holds, and the "2" suggests a sibling that readers will go looking for. `groupNames` describes the contents.

The single-target revive path has a bigger problem. It declares `reviveOffset` as `Vector3.zero`, then assigns it one of four things: the skeleton position plus one unit up, a group mate's movement transform position plus one up, `caller.Center` plus one up, or the first alive player's position plus one up. It then sends that value to `RPCA_ReviveAtPosition`. Each of these is an absolute world position, not an offset, so the name misleads anyone who thinks the RPC adds it to something. The global revive path repeats this: `reviveOffset` is the chest position plus six units along its up axis. The real offset in that path is `randomDropOffset` from `onUnitSphere`, which is added to produce `dropPos`. Having two "offset" variables where only one is an offset is exactly the confusion I want to remove, so both become `revivePosition`. I am keeping the current value as the starting value even though every branch overwrites it: it starts at zero, but every path that reaches the RPC assigns it first. I'm not changing that logic here.

In the first-alive fallback, the loop over `PlayerHandler.GetAllPlayerCharacters()` stores the match in `a`. I'm renaming it `firstAlive`, since the loop takes the first character with non-null `data` that is not dead and then breaks. In the per-player items section, `PlayerHandler.GetPlayer(actorNumber)` is stored as `photon` and passed to `GetPlayerItemsFlat`. Calling it `player` matches what the method returns. I need to check that no other `player` local is in scope in that method; the global revive loop uses `player` too, but that is a separate method, so there is no clash.

I could have renamed the fields or pulled the fallback chain into a helper. That would touch more surface area and risk behaviour changes. Keeping this to local renames means the compiled behaviour is identical, and review only has to confirm every use was renamed together.

The scroll-field comment says the Groups player list, Host Tools and the Players tab share `scrollPlayers`. It currently appears after that field, so it documents `giveItemScroll` instead. I'll move the field below the comment so the XML doc attaches to the right member. Field order has no runtime effect for these private Vector2s.

None of these names are used outside their methods, so no other file needs to change. No behavioural test applies beyond confirming the project compiles. A quick manual check is still worth doing: the host group dropdown and token buttons should act on the selected group, a single revive should place the target above the skeleton or fallback player, and a global revive should scatter players around the point above the chest. All of this should behave as before.